When the Stamm2Katalog transfer ("Auswahl" with a supplier and an order number filled in) copies an article's purchase price onto a supplier's catalogue item, it should also give the item the article's purchase factor. If the article's combination of purchase quantity, unit and factor has no row in einkauffaktor yet, the item is left without a usable factor. Running the same transfer again then no longer finds the item. The transfer should always leave the item with the article's factor, creating that factor if needed, so a repeat run still finds exactly that one catalogue item.

Today EinkaufFaktor.GetEinkaufFaktorID looks up einkauffaktor by quantity, factor and unit and returns 0 when nothing matches. A second method, EinkaufFaktorIDAnlegen, wraps it and inserts a row when it gets 0. The article's EKFaktorID property calls the plain lookup. So an article whose purchase values match no stored factor reports 0. The Stamm2Katalog transfer probably takes the article's EKFaktorID for the catalogue item. In that case the item gets 0, which references nothing, and the next transfer's search drops the item. I still need to check exactly how the search joins the factor.

I could call EinkaufFaktorIDAnlegen in the transfer path only. But the factor ID only ever exists to be stored as a reference, and 0 is never a valid one. Every caller that reads EKFaktorID or the lookup and writes the result somewhere has the same latent fault. I'd rather have one method with the right meaning: GetEinkaufFaktorID returns the matching ID, or inserts the row and returns its new ID. EinkaufFaktorIDAnlegen then goes away. Its two callers, the catalogue item save in LieferantenkatalogModul and the purchase line factor in BelegeModul, switch to GetEinkaufFaktorID with the same arguments. The summary on Artikel.EKFaktorID needs updating to say the factor is made where none exists.

The trade-off is that the getter now writes. Reading EKFaktorID can insert an einkauffaktor row. That is harmless because the row is keyed purely by its values, and the lookup takes the lowest matching ID, so repeated calls reuse it. Still, I should look over other callers of GetEinkaufFaktorID and EKFaktorID for any that treated 0 as "no factor" and branched on it. Those branches become dead or change behaviour.

The existing test Stamm2KatalogFindetImportierteKatalogartikel fakes the article by renaming variant 10 to K20 with SQL. That article matches the seeded factor 3 (1, 'St', 1), so it can't show the bug. I'll import the article through an ARTIKEL import profile instead ("K20;Kappe" into Artikelnummer1 and Artikelbezeichnung1). It then comes out as the import makes it, probably with purchase values that no stored factor matches, and with no purchase price. The catalogue lines gain a PreisPro column of 10. This means the imported rows hold a per-10 factor while the article's is per 1, and no row holds the article's factor before the transfer.

The expected catalogue result changes. K20-200 now takes 0.0000 rather than 2.5000, because the imported article has no purchase price yet. The other rows stay at 9.9900. Beyond the final table contents, the test must pin down the repeat: running the same transfer a second time must find the item. To do that, I'll pull the part of Stamm2KatalogAuswahl that opens the form, ticks rbAuswahl, applies the filter and invokes PreiseÜbernehmen into a helper, Stamm2KatalogÜbernehmen. It returns the tbLog text. The filter lambda becomes a named Action<Stamm2Katalog> so both runs share it. The test then asserts that the second run's log starts with "1 Katalogartikel gefunden".

Stamm2KatalogAuswahl keeps its signature and still returns the GROUP_CONCAT of order number and price ordered by order number and supplier. It just calls the helper before querying, so the other tests using it are unaffected.